The process launcher repeats the "no session" GUID as a hard-coded string literal in three places. If the shared null-session value ever differs or changes, the launcher's checks silently diverge. It should use the single shared definition so behaviour stays consistent.

Today the launcher starts `_session` at the literal GUID "713f290c-a31a-49c1-a37f-b10abaa87a98". Both the early-return check in the first method and the guard in Unsubscribe compare against that same literal, the guard before calling `ClientMessage.Unsubscribe`. The value is copied three times, and it is probably meant to match whatever the queue manager treats as the null session. I'd rather reference `QueueManager.Definitions.NullSession`, which `new Guid(...)` already accepts, than add a local constant in this class. A local constant would still be a second copy of the value.

I still need to confirm that NullSession is a string holding the identical value. If it is, behaviour is unchanged: a fresh launcher still counts as sessionless, and Unsubscribe still skips the call. A test should pin exactly that. A new launcher must not call Unsubscribe, and a launcher with an assigned session must.